This file imports many namespaces that nothing in it uses. Among them are two Swing packages, the host and host.interfaces packages, graphics, media, geometry.annotations and constraints. The stray imports add noise, suggest dependencies the file doesn't have, and tie it to packages it shouldn't need. The import list should hold only what the file uses, with behaviour unchanged.

At the top of this file sit using directives for javax.swing and javax.swing.border and their com.sun.java.swing counterparts, plus com.renvonix.host, host.interfaces, graphics, media, geometry.annotations and constraints. As far as I can tell from how the file refers to types, none of these are used. The rest it still needs: java.lang, java.util, the wfc io and ui namespaces, the drawing, engineering client, constraint, executive, utils, ui and jgl namespaces. The constraints/constraint pair looks like a near-duplicate import, and only the singular form should stay.

I'm trimming only the unused directives rather than restructuring the list, so nothing that resolves today loses its namespace. The risk is a type name that resolves silently through one of the dropped namespaces. So the check that matters is a clean compile after the change. No runtime behaviour should change, so a build is enough to confirm it.